The XML tokenizer's token-building code wraps the current character in a redundant cast to char every time it turns it into text: for comments, strings, identifiers, data, and the single-character tokens like '>', '=' and a lone '<'. This clutters an already dense routine and suggests to readers that the variable is some other type. Please tidy these spots so they read plainly. The tokens produced, their types and their text must stay exactly the same.

The tokenizer reads one character at a time into c through GetChar and GetItem. It compares c against char literals such as '<', '\0' and '>'. When it builds a token's text it writes ((char)c).ToString(), either appending inside a loop or assigning for a single-character token. That happens in the comment loop, the lone '<' fallback, '>', '=', quoted strings, identifiers, unknown characters and data runs. I'm treating c as already a char, so the cast does nothing. I still need to check the declaration of c and GetChar's return type before I trust that.

That check matters because it is the one way this cleanup could go wrong. If c were an int, or GetChar returned an int, then c.ToString() would produce the decimal code ("62" in place of ">"), and every token's text would silently turn into numbers. If the declaration turns out to be int, I'd change that declaration to char rather than keep the casts sprinkled around. As long as c is a char, calling c.ToString() directly produces the same one-character string as before. I'm not touching the control flow, the '\0' end checks or the step-back logic around identifiers and data.

A test should pin down the literal text of each kind of token, not just its type. It should cover a comment's inner text, a quoted string's contents, an identifier, a data run ending at '<', and the single-character '>', '=' and lone '<' tokens. That way any accidental switch to numeric output fails right away.